The data-access and UI code still refers to several enum members by names the shared enums are moving away from: location types, sub-location sequencing, history actions, entity types, find options, owner and permission filters, and hyperlink actions. These call sites need to use the current names so the solution builds and reads consistently again. This matters most in the location data-access code, which finds the root location, labels box sub-locations, records history when locations move and counts oligos per location. The renaming must not change any behaviour or any value stored in the database.

The location data-access class refers to enum members that probably no longer exist under those names. The root-location query binds @Type from LocationTypeID.Root. The sub-location builder branches on SubLocDimensionSequencing.Number and Alpha. The cascade that records history for samples in a moved location uses HistoryActionType.LocationMoved. The location summary counts oligos with EntityTypeID.Oligonucleotide. The enums now appear to use Dalritro, Numeric, Alphabetic, LocationMovement and Oligo. The UI and find code use Box, DNA, ShowAll, OpenBatchFromFindList, ProjectPermissionFilter.All, and FindOwnerOptions.AnyUser and CurrentUser. The new colour-key control on the Storage tab already uses EntityTypeID.Oligo and EntityTypeID.DNA. So the call sites have to move to the new names.

One way to avoid touching every caller would be to keep the old names as obsolete aliases on the enums. I'd rather not. Two names for the same value make every switch and comparison open to drift, and the colour key, the find lists and this class should all read the same way. Updating the call sites is mechanical, and the compiler finds every one I miss. That compiler check is the main reason to do the rename outright rather than by string search.

The real risk is in the values, not the names. The root lookup adds its parameter as DbType.Byte, so whatever integer LocationTypeID.Dalritro has is what goes into the SQL. If the enum definition renumbered anything while renaming, the root query would quietly match another location type or nothing at all. The same applies to the HistoryActionType stored with each HistoryItem and to the EntityTypeID that samples carry from the database. I need to confirm that Dalritro has the old Root value, LocationMovement the old LocationMoved value, and Oligo the old Oligonucleotide value. A rename that also renumbers would corrupt the history and break location lookups without any compile error.

The sub-location labelling must keep its exact branch order. With Numeric on both axes, each cell gets its running id as its only label. With Alphabetic on both axes and a single row, cells are labelled by column letter with an empty row part. With Alphabetic on both axes and a single column, the label comes from the row. In every other case the column is a letter from 65 + x or the number x + 1, and the row works the same way from y. If the row sequencing is neither Alphabetic nor Numeric, the row label is an empty string. Only the member names in these conditions change, so the results must stay the same.

In other places the meaning of the new names is worth a second look. In the find code, the early return for blank search text now compares against FindMatchOptions.ShowAll. Its comment still says "Empty", so that comment probably needs updating. The owner option maps ID 0 to AnyUser and anything else to CurrentUser, which matches the old All and AssociatedToUserOnly. Other projects that reference these enums need checking too, because the build only catches the ones in the solution being compiled.

Tests should fix the underlying integer values of the renamed members, especially LocationTypeID.Dalritro, HistoryActionType.LocationMovement and EntityTypeID.Oligo. They should check the sub-location labels for each sequencing combination: all-numeric, alphabetic in a single row, alphabetic in a single column, and mixed. They should also confirm that the location summary's OligoCount still counts oligo samples, and that the root location lookup still returns the root record.